When importing items, rows whose category type marks them as equipment get an equipment record linked to the item before the item itself is saved. These records can point at the wrong or an empty item ID, and they are created even for rows that never get saved. Equipment should only be created for items that are actually saved, and it should reference the saved item.

Right now, inside the per-row loop that starts at row 2, the code creates and saves tEquip as soon as the value from column 15 matches the equipment category. That happens while the row's columns are still being parsed. It sets tEquip.itemid from tItem.ID, but tItem.Save has not run yet, so the ID is probably not assigned at that point. Also, if the later check that decides whether to save the row fails, the equipment record still exists with no saved item behind it.

I'll keep the detection where it is but just record it in a per-row flag. The flag is reset at the top of each iteration so it can't carry over from the previous row. The equipment creation moves to right after tItem.Save and the saved counter, so it only runs for rows that were saved and it uses the ID the save produces. The equipment fields stay the same. A test should import one equipment row and one non-equipment row. It should check that exactly one equipment record is created, linked to the saved item's ID. It should also check that an equipment row that fails the save condition creates no equipment record.